A LucidControl action in a workflow cannot take a groupings parameter that maps an input range onto an output range. A value such as "0-3=2-8" should send a descriptor of 1.5 to 5 V on the chosen channel. Instead, reading the input range fails, so the one form of the parameter that rescales the output is unusable. Reading the input range must ignore everything after '='. Actions are also not covered when they run from a loaded workflow. A log action and an analog-output action should be checked end to end, from frames to output.

The action reads its input range from the groupings text by splitting on ';' and '-' and parsing the first two pieces as the minimum and maximum input. The comment above that code already says only the first two numbers are used and that anything after '=' is ignored. The split does not do that. With "0-3=2-8" the pieces are "0", "3=2" and "8", so the second parse gets "3=2". That is probably a FormatException. The '=' branch that reads the output range is never reached. Input-only groupings such as "0-3" work, which is likely why this has gone unnoticed.

The smallest fix that matches the comment is to split the text on '=' first and take only the part before it for the input range. The later check for '=' and the output-range parsing stay as they are. I could rewrite the parsing to handle both halves in one pass. However, the existing branch already deals with the output half, and the comment describes the intended behaviour. Making the code match the comment keeps the change local. Input-only groupings are unaffected, because splitting text without '=' on '=' returns the whole string.

An edge case is negative numbers. Splitting on '-' would break them in both the old and new forms. That limit is separate from this fix, and I am not widening the change to cover it.

The larger gap is coverage of actions as workflow nodes. Each object's descriptors are computed first, and then the actions placed next to them run. I want a test workflow with a FramesSegmentation node (frames 6, gap 2), an Object descriptor with alias Start, and a PlsPred node on a PLS model whose Bprim is [1,4]1,2,0,0, with the action spliced in as a sibling. Dark frames of 100, white of 1100 and samples of 600 give a reflectance of 0.5 on every band. The prediction is then 0.5 + 2·0.5 = 1.5. I write the references with RawFileWriter into a temporary folder, load the workflow through BreezeApi with a ReferenceHandler, predict 16 frames, and stop. The expected result is two objects, on lines 0–5 and 9–14. Errors are collected through the error callback so each test can assert that the list is empty.

For the LogAction test, the file should have a header "Timestamp;Start;Index" followed by exactly one line per object, three lines in total. The first data line should read Start 0 and Index 1.5. I parse these with the invariant culture so the check does not depend on the number format. The second object's Start should be 9. This pins down both the header format and the one-line-per-object rule.

For the LucidControl test, I get the device from LucidControlDeviceHolder for a unique fake port before running, so the action picks up the same instance and the workflow's clean-up closes it. The analog-output module the tests run against keeps the last value set per channel in a private _outputs array. I read that array by reflection and expect 5 on channel 1, because 1.5 on the range 0–3 maps linearly to 5 on 2–8. This test fails on the parse today, so it directly guards the groupings fix. Both tests sit in a class in the BreezeWorkflow collection so they do not run in parallel with other workflow tests.